The Game107 bonus collect sequence, and the matching Game106, Game77 and Game141 components, no longer build against the current reel engine. Each file passes a different named flag to `FuncIntervalAction` (`blocking`, `firstExecuteWhenAdding`, `executeImmediately`, `triggerOnce`), and the engine's constructor now calls that option `doActionOnEnd`. The `ReelsEngine` name also needs to resolve to the engine's game-component type inside these game namespaces. These games should compile again, and their action sequences should keep the ordering and timing they have today: show the total win, play the win animations, add the amounts and reset the jackpots.

In this file, the collect sequence is built from `FuncIntervalAction` steps separated by `EmptyIntervalAction` delays. The steps are: show the total win over 600, start the "win" animation on the group's entities, and wait half of the animation duration. Then add the amount, and reset a jackpot counter at `Math.Max(CollectCount - 1, 0)` when it applies. Then wait the other half and stop the animation. A separate action resets counter 3 when a JackPotWin marker has a `CollectCount` of 4. Every one of these steps passes `blocking: true`. The sibling game files pass the same kind of flag under other names, so the named argument is probably what breaks the build now that the engine names it `doActionOnEnd`.

I'll rename the argument at every call site and keep each boolean value exactly as it is. Where Game77 passes `false`, it stays `false`. I won't rework any sequence. Dropping the named argument and relying on the default might look shorter, but I don't know the default, and that would risk changing behaviour silently. I still need to check in the engine that `doActionOnEnd` means the same thing the old flags meant for each caller. The Game106 and Game141 calls in particular expect to run at the start of a sequence or immediately. If the meanings don't match, those calls need a different value.

I'll add a `using ReelsEngine = global::ReelEngine.GameComponents.ReelsEngine` alias inside each namespace. `ReelEngine` is both a root namespace and a member name used here (for example `ReelEngine.StartAnimation`), so the `global::` prefix keeps the lookup unambiguous. Other game files not yet listed probably need the same two edits, so I'll search for the old argument names. A test should pin down the order and timing of the collect sequence: show the total win, start the animation, wait half, add the amount with any jackpot reset, wait the other half, then stop. It should also cover an empty entity list and a `CollectCount` of 0 or missing, which clamps the reset index to 0.